The double-buffering setup for the undo list view uses locals named `type` and `propInfo`. These break the naming convention used elsewhere in this form, such as the `m_t` and `t` prefixes. The locals should be renamed to match so the code reads consistently, with no change in behaviour.

In the form setup code, the list view `LisUndo` gets double buffering by reflection. It gets its runtime type, looks up the non-public instance property `DoubleBuffered`, and sets it to true to cut flicker. The logic is fine. What is off is the local names. `type` and `propInfo` ignore the Hungarian-style prefixes the surrounding code uses, like `m_tOptions` for members, and `type` is also close to the keyword-like `Type`. I'm renaming them to `tType` and `tPropertyInfo`, spelling the second name out in full, as the conventions seem to prefer.

This is a rename only. The reflection flags, the property name string and the `SetValue` call stay the same, and both locals are used only inside this short block, so nothing else needs to change. I'm not adding a null check on the returned `PropertyInfo`, because that would change behaviour and goes beyond a tidy-up. No new test is needed. The list view should still be double buffered and the form should still open without error.